The data-access classes in Components.Dictionary contain names that are cryptic or misspelled. One private helper is named `sun_sql`, although what it actually does is build the pdc_info where condition. Other spots include a local called `aa`, constructor parameters spelled `talbe` and `rowInex`, and a parameter named `DataTable` that shadows the type. Some clause-building code also has a redundant `.ToString()` on a string. This is a cleanup for readability only, so behaviour and public signatures must stay exactly as they are.

In this file, `sun_sql` takes `pdc_0` through `pdc_4` plus `fin_no`. It starts the condition at " 1 = 1 " and appends an "and" fragment for each non-empty argument. `Update_SafeQty` appends that result straight after "where". It then binds parameters using the same empty-string tests, so the bound parameters line up with the placeholders the helper emitted. The name "sun" tells a reader nothing, so I'm renaming it to `pdc_where_sql`, which says what it produces.

The method is private static, so renaming it only touches its call sites. In this file that means `Update_SafeQty` and the two comments that refer to it, which I'm rewording so they name the new helper. I still need to search the project for any other caller of `sun_sql`. Earlier in the file, `strwhere.Substring(0, 3).ToString()` calls `ToString()` on a string, so I'm dropping it. The comparison result stays the same, and so does the case where `strwhere` is shorter than three characters.

The same cleanup applies in sibling files. In one, the local `aa` becomes `strwhere`, matching the name this file already uses. I'm also correcting `talbe`, `rowInex` and the `DataTable` parameter to `table`/`rowIndex`. These are constructor parameter names, so they could only matter to callers that pass named arguments, and that needs a quick check. I'm deliberately not touching the SQL text, the parameter-binding logic, or misspelled public names like `SelectByProgPrower`, because renaming those would change the public surface. A test should confirm that `Update_SafeQty` emits the same SQL and parameter set as before, both with all arguments empty and with a mix of empty and non-empty ones.